After the guard pushes Bob back, it stays frozen on the push animation and never returns to its standing pose. When the guard lets Bob through instead, the follow-up that should run once that animation ends never happens. Both sequences should finish properly.

The push path calls setState("security_noskipsbob", false), which plays the animation once. It schedules the impulse and a sound, but nothing listens for the animation's end. The idle method is meant to switch back to "security_statics", but it has an (object, EventArgs) signature and nothing subscribes it. The skip path has the same gap: setState("security_skipsbob", false) plays once and onSkipedBob is never hooked to the animation's completion. I'll give idle the Spine Complete delegate signature (AnimationState, trackIndex, loopCount) and subscribe it, and onSkipedBob, to graphix.state.Complete right after each setState. I'll do this rather than a timed Invoke, so the switch follows the real clip length.

onSkipedBob's signature probably needs the same delegate shape, and I still need to check that. Neither handler unsubscribes itself. That means idle keeps firing on later completions, and a second push would stack another copy, which is the problem the Ovechkin change guards against with -= before +=. That still needs a look. A test should check that the guard is in "security_statics" after the push clip ends, and that the skip completion runs.